Splitting a bill among guests cannot be used yet: the dialog has its per-guest state and a property that returns each guest's portions, but nothing builds it from a bill. A waiter should be able to open it on a document and see the bill's active lines beside one column per guest. It should start with as many guests as sit at the table, never fewer than two and never more than the limit. From there the waiter can add a guest, cancel, or confirm the split. Moving items between guests must stay visible above the rest of the dialog.

The class already declares what it needs: the lines, a list of per-guest dictionaries keyed by line id, the table header and panel, a column strip, the add and split taps, and a current index. The Guests property hands back the portions and drops empty guests at the end. What it lacks is a constructor that takes a Document and builds all of this. The handlers for adding a guest, confirming, cancelling and attaching, plus Rebuild, are probably already in the class. I will check their names before wiring to them.

The constructor takes document.ActiveLines as a list and seeds the guest list from document.Guests. I clamp that between 2 and MaxGuests with Math.Clamp. A table logged with zero or one guest still opens with two, since a split into one is pointless, and a large party cannot go past the column limit. Null gets ArgumentNullException up front, like the sibling dialogs do.

For the layout I follow the other dialogs: a Caption title, Tap buttons 56 high with a Ghost "Откажи" on Esc, and a wide base width. The body is a DockPanel: title on top, buttons at the bottom, a fixed-width table side on the left. The guest columns fill the rest inside a ScrollViewer, with horizontal scrolling set to Auto, because several guest columns will not fit. The table side is its own DockPanel with the header docked top and the lines scrolling below. The height goes through BillListFrame.FitHeight so smaller screens still fit; I need to confirm that helper takes a preferred height. The dragged item is drawn on a Canvas in a Grid over the layout. The Canvas is not hit-testable, so it never steals pointer input from the columns under it. Rebuild runs at the end so the first render already shows the lines and the empty guests.

A test should cover the starting guest count for zero, one, a middling number and more than MaxGuests. It should check that only active lines appear, and that Guests is empty of trailing empty guests when nothing has been assigned. Cancel should close with no result.